After a hair is dropped at the tray, the plucker makes every hair grabbable again, including hairs that were plucked and delivered earlier. So the player can pick a finished hair back up off the tray and mess up the task. Only hairs still waiting to be plucked should become grabbable again after a drop.

When the tweezers grab a hair, ApplyPLucker turns off the BoxCollider on all five hairs so a second one cannot be taken. When the held hair reaches the tray, it starts the TweenPosition and then sets all five colliders back to true unconditionally. Right after that, the hair just delivered has its own collider turned off before it is reparented to the tray. That covers only the current hair. Hairs delivered on earlier trips get their colliders back and can be grabbed from the tray. The Hair1check through Hair5check flags probably record which hairs are already plucked, so the re-enable should follow them. Each collider becomes enabled only when its flag is false. I prefer this to switching each collider off one by one after it is delivered, because a blanket re-enable would undo that on every drop.

I keep the explicit collider disable for the delivered hair, since I'm not certain its check flag is set before this point. The comment at pickup needs to say that only unplucked hairs come back. ApplyTweezer has the same blanket re-enable for UniBrow1–3 and needs the same treatment. A test should pluck one hair, drop it, pluck a second, and confirm the first still cannot be picked from the tray while the unplucked ones can.